The unicorn birthday cake module has no test for the loop between step 11 and step 11_1. In that loop the player pours mix into the mold, the layer gets stacked on the plate, and it is filled with sugar. This repeats for three layers before the module moves on to step 12. We want a test that walks the full loop and checks each layer's position, sugar fill and counter. Today the scene helper can only set up one step per test, so a flow that bounces between two steps cannot be wired up at all.

The `Scene` helper in this test class always assigns `cake` from a fresh `BuildModule<UnicornBirthdayCake.UnicornBirthdayCake>("unicorn/")` call. It then builds the step hierarchy under `Module/Steps`. A test that calls `Scene` twice, once for step 11 and once for step 11_1, would build the module a second time. The second call would replace `cake`, so the two steps would probably not share the module and its counter. The 11 ↔ 11_1 loop depends on one module whose `cakeCounter` rises across rounds, so both steps have to live under the same built module.

The smallest fix is to build the module only when `cake` is still null, using `cake ?? BuildModule...`. Every current single-scene test keeps its behaviour, because `cake` starts out unset for those tests, which is probably true if the runner makes a fresh class instance per test. I could add a separate multi-step setup helper, but it would repeat the step-building logic that `Scene` already has. Reusing the field keeps one path.

The new test declares step 11 with no explicit next step and step 11_1 handing on to "12". It scales both `UICanvas` objects to 0.01 so that `Native2DLayerScaler` sees a realistic reference canvas. It then runs three rounds. In each round, before the drag, the test expects `layer` cloned `cake(Clone)` objects under the active step. After dragging `Mold/MixInMold` it expects the `DynamicAsset` url to be "unicorn/6_9/cake.png".

After the step advances to 11_1, the test wires the sugar spoon to `OnManualSpoonBegin` and `OnManualSpoonEnd`. It checks that there are now `layer + 1` layers and that the newest sits at y = layer − 2, which pins the stacking offset. Holding the spoon over that layer for 5.1 seconds must raise the `SugarInBowl` alpha to at least 1. After `Next()`, `cake.cakeCounter` must equal `layer + 1` and the flow must return to step 11. Once the third round ends, the module must hand on to "12". This covers the edge cases of the first layer, with zero existing clones, and of the loop exit after exactly three layers.